The type-ahead suggestion code in the Edit_Departments controls passes word-trimming directions to StringUtils.GetSubstringWithWholeWords using names like LeftToRight, RightToLeft and Middle. Across the project, the same intent is spelled with different and sometimes contradictory names (Left, Right, Center), so it is hard to tell which way the substring is trimmed. StringUtils.Direction now describes direction as Forward, Backward or Both. This control should use those names for its "at beginning", "in middle" and "at end" display modes, without changing which text is shown.

The suggestion-building code in this control picks a window of the matched result based on AutoTypeAheadDisplayFoundText, then calls StringUtils.GetSubstringWithWholeWords with a Direction value. The "at beginning" path widens from startIndex to startIndex + columnLength and uses LeftToRight. The "in middle" path uses RightToLeft when the match sits near the end (window from Len(resultItem) - 1 - columnLength), LeftToRight when startIndex <= halfColumnLength (window from 0), and Middle otherwise. The "at end" path uses RightToLeft when startIndex > columnLength. The Direction members are probably now Forward, Backward and Both, so the old names will likely stop compiling. They are also unclear, because sibling controls use the opposite old name for the same case.

I want the meaning to stay what this file already intends. Windows that begin at the match, or at the start of the string, map to Forward. Windows that end at the match, or at the end of the string, map to Backward. The centred window maps to Both. I won't try to match the old name from another control, because those are inconsistent: one control uses RightToLeft for the forward case. I'm mapping by window position, not by the old spelling. Nothing else changes: the index arithmetic, the halfColumnLength rounding, the OrElse near-end test and the plain Substring shortcuts all stay as they are.

The other generated controls that call GetSubstringWithWholeWords need the same treatment. Some of them also use renamed ComparisonOperator members, which still need checking against the library. A test should build suggestions for a long result item in each of the three display modes. It should cover a match near the start, near the middle and near the end, and check that the returned text covers the same region and keeps word boundaries.